When the survive-and-counter passive in CanSurviveWhenHPOver_V2 strikes back during a puzzle round, the hold it takes is never released, so the round's end can stay blocked. After the counterattack, the hold should be let go in every case, not only outside a round.

Right now the counterattack path in CanSurviveWhenHPOver_V2 starts the CheckDie coroutine with a 1 second delay. It then starts EnableGUIButtonWithCheck(1f) only when Puzzle.duringPuzzleRound is false. SO_RetributeOnePercentageDamage shows the same pattern: inside a round it raises Labyrinth.blockEndWholeRoundCounter while the strike animates, and its own comment admits nothing in that method lowers it again. I expect this skill to take the same hold, though I still need to confirm where it does so. Inside a round the counter is then left raised, and the end of the whole round can be blocked.

EnableGUIButtonWithCheck appears to be the single release point. In a round it lowers the hold, and outside one it brings the buttons back. So the simplest fix is to drop the duringPuzzleRound guard and always start it after the same 1 second given to the death check. Adding a separate in-round decrement would duplicate that logic, and it could fall out of step with it. The same guard exists in CanSurviveWhenHPOver, CanSurviveWhenHPOverAfterActivatedActiveSkill, RetributeOne, RetributeAll, RetributeOpposite, SO_RetributeOne and SO_RetributeOnePercentageDamage, so I am changing all of them together and updating the comments.

RetributeAll starts one release per enemy it hits, so I need to check that it takes one hold per enemy as well. A test should trigger a counter during a puzzle round and assert that blockEndWholeRoundCounter goes back to its prior value and the round ends. A second test should check that the buttons still come back outside a round.